In the settings screen, the cost-recovery options (enabling the cost-recovery panel, requiring cost recovery to send, and the new-entries option) take effect as soon as they are toggled, but they are only written to their settings file when Save runs. Save stays disabled when only these options change, so a user who changes just these options cannot persist them, and the change is lost on restart. Each cost-recovery change should be written to its file immediately when it is made, matching how it already takes effect immediately, with no dependence on Save.

The three cost-recovery properties write straight into the shared UserSetting instance taken from the service provider, so the application sees a new value at once. The file write for these options happens in one place: the Save path calls WriteCostRecoverySettingsFile right after writing loadedSettings to the main settings file. VerifyAllSettings, which decides whether Save is enabled, deliberately does not compare the cost-recovery options and returns false once the other fields match. Together this means that changing only a cost-recovery option leaves Save disabled, so that write never runs and the value is not persisted.

One option the code suggests is to add the cost-recovery fields to VerifyAllSettings so Save lights up. I do not want that. The setters already mutate the live UserSetting, so the screen and the running app already agree, and there is probably no separate baseline to compare against. Putting the change on disk at the same moment it takes effect is the consistent choice. So each of the three setters (IsCostRecoveryEnable's backing, the require-to-send one, and the no-new-entries one) calls WriteCostRecoverySettingsFile on the JsonSettingsHelper after updating userSettings. Then I drop the call from Save, since it would only write again the same values. I also update the constructor comment and the VerifyAllSettings comment to say these options are written by their setters.

Edge cases: a setter may fire during binding or initial load, which causes a harmless rewrite with unchanged values. Rapid toggling writes the file once per change, which is acceptable for a small file. I should check whether any other cost-recovery property in this view model writes to userSettings without a matching file write. A test should toggle only one cost-recovery option, confirm that Save stays disabled, and confirm that the cost-recovery file already holds the new value. It should also confirm that saving an unrelated setting still writes the main settings file and leaves the cost-recovery values in their file unchanged.